When an image in the image list is copied into another album ("copy to album"), the result has to be an independent image. It should carry its own identity, it should have its own file on disk, and it should belong to the album the user chose. It should keep the source's name. The source album should be left with only its original image. Content names images by object ID, and each asset owns its file. If a copy shares either with its source, deleting or replacing one image could quietly break the other or the pages that use it. This behaviour needs to be guaranteed and covered by a test.

The image list's copy-to-album action makes a new image asset from the selected one and stores it in the chosen album. I'm not sure what the copy path does with the source's ObjectID and file today, so that path still needs a look. Any of these would be a real problem: the copy reuses the ObjectID, it points at the same file path, or it is saved back into the source category. Article content refers to images through oid://image/ followed by the ObjectID; the article group importer rewrites exactly those references. So two assets sharing an ObjectID would make those references ambiguous, and a shared file would vanish for both when either image is deleted.

I want a runtime test that drives the same steps as the UI, with no UI involved. It opens a project and stores two image categories, "First" and "Second". It then writes a tiny 3×2 PNG with System.Drawing into the test folder and imports it into "First" with WebImageAssetImportController.SafeImport under the name "Red". Next it copies that asset into "Second" through WebImageAssetImportController.Copy and reads the copy back from the AssetManager by ID. Reading it back, rather than trusting the in-memory object, checks what was actually stored.

The test should pin down several things. The copy's ID differs from the source's ID, and its ObjectID differs too. Its CategoryID is the second album, and its name is still "Red". Its file path differs from the source's, and the original-version file really exists on disk. The first album still has exactly one image, which catches a copy stored into the wrong category. I also need to keep closing the project at the end of the preceding test and of this one, so file handles on the test folder are released before cleanup.